Two local variable names in the session-mark send and receive loops do not say what they hold. The counter of chunks the link accepted for a peer is named after pacing. The sender id the link reports on receive has a name that reads as a strength value. Readers of the peer-addressing and sender-check logic have to stop and work out what each one means. Rename both so they match their role, and leave behaviour exactly as it is.

In the send loop, each chunk gets the recipient nonce stamped on and goes to `link.Send`. A counter goes up for each send the link accepts. After the loop, that counter decides whether `_retry.NoteRefused` or `_retry.NoteAccepted` is called for the peer. The name `pacedThisMarker` suggests it has something to do with rate limiting, but all it does is count accepted chunks, so I'm calling it `acceptedChunks`. In the receive drain, `link.TryReceive` gives back the sender id the link reports. That value is then required to be non-zero, to equal `packet.Sender`, and to be in the roster before `_gate.Allows` runs. The name `wireStrong` says nothing about that, and its meaning is unclear. `linkSender` matches the comment, which already talks about "the sender the link reports".

This is a rename only. The zero check, the equality test against the decoded sender, the roster lookup, the gate-before-Assemble ordering and the single-accepted-chunk threshold must all stay as they are. Both variables are locals, so nothing outside these methods refers to them. I still need to check that the new names don't clash with anything else in scope in either method. The same tidy-up is going through other files (area, applied, separator, transparencySeen and so on), so this fits that sweep. No new tests are needed, but the existing ones are worth running. They cover a peer refusing every chunk versus accepting at least one, and datagrams with a zero or mismatched sender being dropped, and they should still pass unchanged.